When a new mission starts, the scan mode and point-shooting marking mode can still be on from the previous mission, because the HUD does not reset them. Each mission should begin with both modes off, and the HUD buttons should still toggle them.

Today HudScan and HudPointShooting expose isActive and isMarking with private setters. The only way to change them is Switch(), which flips the value. HudScreen calls Switch() from OnScanButtonClick and OnPointShootingButtonClick. Its show routine wires the touch zones, clears _hiders and activates the game object, but it never resets either mode. A mode the player left on carries over into the next mission. I could call Switch() conditionally to force the value off, but that is clumsy. The cleaner fix is to make both setters public and drop Switch() entirely. The screen can then set each flag to false when it opens, and the button handlers can negate the value directly.

Removing Switch() means I need to search the rest of the project for other callers. There are probably none, but I should confirm. I also need to check that nothing in HudScan.Update or the _points list in HudPointShooting assumes the mode was entered through a toggle. Turning marking off this way does not clear _points, and I should decide whether stale points matter. A test should show the screen with both flags true and then assert that both are false. It should also check that each button click flips its flag.